Movement records sent to SAP currently carry the SAP movement type, for example "101" for a goods receipt, in MOVEMENTTYPE. That field should hold the app's own short process code ("05" for this flow), and the SAP movement type should go in a separate MOVE_TYPE field, so both can be checked and reported.

This test scans cylinders through a goods-receipt style flow. It then asserts that the MOVEMENT table holds a row for CYL00130 whose MOVEMENTTYPE is "101". After the field split, MOVEMENTTYPE holds a short process code and MOVE_TYPE holds the SAP movement type. The same pattern shows in the delivery tests, which expect "02" with MOVE_TYPE "201" or "261", and in the unload test, which expects "09" where it used to expect "UNLOAD". So this row must carry "05" in MOVEMENTTYPE and "101" in MOVE_TYPE. I keep the existing m.Is style and add one more condition rather than rewriting the predicate.

The assertion should pin all three values together, so a row that has only the old shape fails. The STOCKTYPE checks on the other containers stay as they are. I still need to check that the code writing the movement fills MOVE_TYPE for this flow and that "05" is the right code for it.